The battle tests still use short, opaque type names for core battle objects. These are acm for the shared attacker/target type, ack for a battle monster and auz for a skill. The production battle code now calls these types BattleObject, BattleMonster and Skill, and the calculator returns AttackResult. That means the tests no longer match, and they probably won't compile against the renamed types. The tests should use the current, readable type names so they build again and stay easy to follow. Their behaviour and assertions should stay exactly as they are.

The status-effect tests touch three renamed types. The static helper Change takes an acm, then sets its iaz().effects list and bumps revision. The damage tests build monsters with new ack(Data(...)) and pass new auz(pc, 100004, 1) as the skill to BattleCalculator.CalcDamage. Elsewhere, CalcDamage now takes a BattleObject attacker and target and a Skill, and it returns AttackResult. The field code and the using aliases already point at BattleObject, BattleMonster, Skill and AttackResult. The old names in the tests are therefore stale, and I expect they no longer resolve.

The fix is a straight rename inside the test file. Change gets a BattleObject parameter, goblin and archer become BattleMonster, and each new auz(...) becomes new Skill(...) with the same arguments. I could add using aliases that map the old names onto the new types, the way the field code aliases SkillInfo or BattleMonsterInfo. That would keep the opaque names alive in the tests, though, which works against making them readable. Direct names are clearer.

I am leaving the other unclear names alone: aca, adi, iaz, ibb, hwl, hwb, imw, ibc and the long generated-looking method called on goblin. Their types have not been renamed, so renaming them here would go beyond this task. The chained call CalcDamage(...).hwl(goblin.ibb()).hwb should still compile, because hwl is called on the result object and the field code calls the same hwl on AttackResult. Still, I want to confirm that AttackResult keeps hwl and that the value it returns keeps hwb as an aca. The PlayerCharacter construction and pc.GetSkills().Get(100001) stay as they are. I also need to check that the Skill constructor still takes (owner, id, level) in the same order as auz did.

Nothing about behaviour should move. The assertions stay identical: the (153, 2, 1) tuple on the first effect, the single-effect count after a second hit, and the single effect left after PassTurn. The tests pin down that applying the same status twice still leaves one effect, with imw at 2. If every test passes unchanged after the rename, the rename has not changed the behaviour these tests cover. Any other test files that use acm, ack, auz or acc probably need the same update, so I will search for them.